Right now, a handler on the analytics "instance created" notification that sends an event or fetches the analytics instance does not reach the instance being built. It kicks off a second construction, and that can recurse. Handlers should be able to send events such as app launch from this notification, and those events should go to the single existing instance. This matters on a fresh app start, where the splash creates the instance.

The Analytics constructor raises OnAnalyticsInstanceCreatedInternalEvent at its end. The comment there says the static instance field is assigned only after the constructor returns. So during the callback, instance is still null. A handler that calls Get, or sends an event like AppLaunch that probably goes through Get, starts another construction. That construction fires the event again, and so on. The fix is to set instance = this just before raising the event, after the analytics types are added. The alternative is deferring the event until after Get assigns the field. Setting the field inside the constructor is simpler and covers both the Get and Init paths. I still need to check that the later assignment outside the constructor just reassigns the same object. I also need to check that nothing relies on instance being null at that point. The comment should be updated to match.

The test resets the private static instance field by reflection to simulate a fresh start. It subscribes a handler to onAnalyticsInstanceCreated that counts calls and calls AppLaunch only on the first one, so the bug cannot recurse forever. It then runs Play.Start and asserts the handler ran exactly once. It unsubscribes in a finally block so other tests are not affected.